Several identifiers in the game code are misspelled. Examples are the daily-bonus cycle constant ("CICLE"), the day-container parameter in UIDailyBonus ("Contanier"), and GameController methods such as checkShoShowRateDialog, getCarPorperty and isFinnalMission. These typos make the code harder to search and read. They should be corrected everywhere without changing behaviour.

In UIDailyBonus, setBonusDayPos takes a parameter spelled ojDayContanier. It reparents that container under posHolder and zeroes its local position. show() loops from 0 up to, but not including, GameController.DAILY_BONUS_CICLE. The fix is a pure rename with no logic change. The parameter is local, so only its two uses inside the method move. The constant is different because it is public in GameController. Renaming it there to DAILY_BONUS_CYCLE (value 5, unchanged) means every reference has to follow, including this loop bound.

I rename rather than add aliases, because keeping the old misspelled names alive defeats the point. The same pass covers checkShowRateDialog and its caller, getCarProperty and its test uses, isFinalMission, the vague num counters, and tranlateChapter in UIChapter. I still need to check other callers of isFinnalMission and the old constant, since anything I miss fails to compile. The existing GameControllerTests should pass unchanged apart from the renamed calls, which confirms behaviour is the same.